Downloads driven through RespCallback can end silently. When the server's response has no Content-Range starting with "bytes", the response is closed and the caller never gets a completion callback, so it waits forever. When a read times out, the response stays open and the read chain may keep running. One early-exit path in the read handler reports the bytes collected so far and the md5 as if the download succeeded. Every request should end with exactly one completion callback, and any failure should be reported clearly as a failure.

Right now, if the Content-Range check fails in RespCallback, the code falls to the end of the method. It closes the response, calls RemoveRequest, and never calls completeCallback. The probe branch asks for the total size and issues a fresh Request for the full length. It also falls through to that same close. So I can't just add a failure callback at the end of the method. The probe would then report failure even though a follow-up request is still running. I'll make the probe branch close its own response, call RemoveRequest and return, and update the comments to match. After that, the end of the method is reached only by paths that really failed, and I'll call completeCallback there with -1 and an empty md5. Before I rely on that, I still need to check every path that can reach the end, including any exception handling, to be sure none of them already ran the callback.

In ReadTimeOut the code only aborts the underlying request and removes it from requests. I'll also set request.abort and close request.response when it isn't null. That way a pending read chain that checks the abort flag stops, and the response isn't left open. In the read handler, the branch that returns early currently passes requestData.Count and md5 to completeCallback. That looks like success to the caller. It is probably the abort or failure exit, so it should report -1 and an empty string, the same as the other failure signal.

Tests should cover four cases. A response with no Content-Range should give exactly one callback with -1. A probe response should produce no -1 callback and should complete later through the follow-up request. A read timeout should close the response, set abort, and let no further reads run. The failure branch in the read handler should report -1, not a partial count.